The UI tests drive the WinForms screens by calling private event-handler methods by name, such as gENERATEBILLRACKToolStripMenuItem_Click, instead of acting on the controls themselves. That skips the event wiring, so a menu item or button whose handler is detached or renamed still passes. The tests should trigger the menu items, buttons and control events the way the UI does, so broken wiring fails.

Right now each test reaches into the form with Call(login, "pCFIFFCOFCIDETAILToolStripMenuItem_Click", login, EventArgs.Empty), or the same for gENERATEBILLRACKToolStripMenuItem_Click. That invokes the private method by reflection and passes a sender the test picked, often the form itself rather than the control. Nothing checks that the menu item actually has this handler attached to its Click. Some calls also lock the tests to handler names that are purely implementation detail. In this file I replace the two menu calls with Press(login, "...ToolStripMenuItem"), which takes the control's name. The other fixtures use the same Press for buttons and picture boxes, and Raise(control, "KeyUp"/"Leave"/"CellDoubleClick", args) for non-click events, so those now get the real control as sender.

Press has to find the named member on the form and cope with both ToolStripItem and Control, probably through PerformClick or the protected OnClick. I still need to check what it does for PictureBox, which has no PerformClick. Raise likely goes through the control's protected On<Event> method. The test assertions stay the same. What the tests should now pin down is that opening SHOWPCFIFFCOFCIDATA and GENERATEBILLRACK from the LOGIN menu still yields the child forms that Get finds under the names sHOWPCFIFFCOFCIDATA and gENERATEBILLRACK. If the wiring were missing, these tests would now fail.